The module-management code in InstallTools is harder to read than it needs to be. The type parameter of setModule and generateTypeInfo is named IHttpType, which looks like an interface name. getOrCreateModuleElement uses a meaningless variable, ele2. generateTypeInfo stores its result in a variable only to return it on the next line. I want these cleaned up so the code says what it does. Behaviour must stay exactly the same: the same type string, preCondition and element creation.

Right now setModule takes a module name, a DLL path and a string called IHttpType. It passes that string to generateTypeInfo, which joins it with the assembly name, version, culture and public key token from ModuleInfoDetector into one type string. setModule writes that string to the element's "type" attribute, sets an empty preCondition and commits. The value is a full type name for the module. The I-prefix makes it read like an interface identifier, though, so I'll rename it moduleType in both methods. In generateTypeInfo I'll return the joined string directly instead of going through typeString. In getOrCreateModuleElement, ele2 becomes newElement. This is the branch that runs after logging that the module does not exist: it creates an "add" element, sets its name, adds it to the collection and returns it.

These are local renames and one inlined return. The order of concatenation and the separators must stay character-for-character the same, since IIS parses that type string. Callers pass the argument positionally, so the parameter rename probably doesn't affect them, but I'll search for any named-argument uses. In the same pass I'm tidying the caller, replacing literal exit codes with ExitCodes.EXIT_OK and simplifying the failMode ternary. A test should fix the exact type string produced for a stubbed ModuleInfoDetector. It should also check that a missing module gets a new "add" element with the right name.